In AICar's path-following loop, the current path node is held in a local called `input`. That name suggests player or controller input, not a waypoint on the path, which makes the movement code harder to read and easy to misread. Rename it so the intent is clear, with no change in behaviour.

Inside the do/while loop that steps the car along its path, `path[currentNode]` goes into a local named `input`. The code then reads its `position` to compute the offset `d` from `pos`, moves `pos` to that position, and uses its `forward` for `rb.MoveRotation(Quaternion.LookRotation(...))`. Nothing here is input. It is the node the car is heading toward, and anyone skimming a MonoBehaviour could easily take `input` for Unity's Input system or some steering input. I'll call it `waypoint`, which says what the variable holds.

This is a pure rename of a local scoped to the loop body, so nothing outside it is affected, and the ramp correction and `moveDistance` logic keep working on the same values. I need to catch every use, meaning the offset, the position assignment and the rotation call, so nothing is left pointing at the old name. The compiler will flag any I miss. No new test is needed. The existing behaviour, where the car follows path nodes and faces each node's forward, should stay exactly the same.